A test in the OBSANIA.Almacen.BL test suite alters the shared `movimiento` table at run time to add the document correlative column, because the test schema leaves it out. Tests should not patch the schema themselves. They should rely on a test database whose schema already matches the entity.

The test `ElAnaliticoDaElCorrelativoDelDocumentoYElValor4DelTipoDeExistencia` opens with an `alter table movimiento add column if not exists "v_CorrelativoDocumento" varchar`. Its comment says empresa.sql omits the correlative that the `movimiento` entity holds. The test then conditionally seeds a `CS-P3` product and a datahierarchy row. This DDL fix-up hides a schema mismatch inside one test. Any other test that touches `movimiento` only works if this test happens to run first, and issuing DDL against the shared `_db` from a test is fragile.

No other code file changes with this, so the column probably has to be defined in the schema script that builds the test database, presumably empresa.sql, which still needs checking. Once it is there, I drop the alter statement and its comment and leave the seeding logic as it is. The test should still confirm that the analytic output carries the document correlative. If it fails with a missing-column error, the schema script has not been updated.